The VPC event monitor can get stuck after two kinds of hiccup. If the ACPI VPC driver cannot be opened when the first start arrives, no loop runs, yet the shared request count stays raised, so every later start only bumps the count and never tries the driver again. And a start that comes right after a stop can find the shared terminal event still signalled and end at once. A start after either hiccup should bring up a loop that serves events.

Right now, in the block that runs under the named mutex, the start path reads the count from the memory-mapped file, increments it, and writes it back before trying CreateFile on g_acpiVpcDriverName. Only the caller that moves the count to 1 opens the driver. When CreateFile returns -1, the comment says so plainly: no loop starts, but the count stays raised. From then on the count is never 1 for any later caller, so the driver is never retried. I want a failed open to leave the shared count where it was, so the caller sees 0 and the next start is again the first. While I restructure this block I am wrapping it in try/finally, because an exception between WaitOne and the release would otherwise leave the mutex held.

The second case is about the terminal event. It is named and manual-reset, and every process that opens it shares it. Stop signals it. If a new start creates the loop before the old loop has closed its handle, the event object may still exist in the signalled state, and the new loop sees it and exits at once. The new loop has to begin from a cleared terminal event, not trust that the object was freshly created. The Stop doc comment should also say that the loop stops when the count reaches zero, not "zero or below".

Tests should pin down both cases. In the first, a reflection swap of g_acpiVpcDriverName to a missing device makes start return 0, and after restoring the name the next start returns 1. In the second, the test holds the named event open across a stop, then starts again and checks that the monitor still serves.